Clicking a row in the results grid of the Baidu query form sometimes opens the registration box for the wrong domain, or for none. The handler should act on the row and cell the user actually clicked, not on whatever selection the grid happens to report.

Right now DataGridView2_CellClick reads the clicked text, the row for the column-3 "未被注册" check, and the row for the domain name in column 1 from DataGridView2.SelectedCells.Item(0). That relies on the click having already moved the selection onto that cell. With several cells selected, item 0 need not be the clicked one. If the selection lags, or the cell is not selectable, the handler reads a stale row. On Error Resume Next hides any failure, so the box just opens for the wrong domain or not at all.

The event args already carry the clicked position. I will take RowIndex from e and the cell value from Rows(e.RowIndex).Cells(e.ColumnIndex) in all three places. Adding a guard that syncs the selection first would be the other option, but it is clumsier. The other forms' grid click handlers share this pattern and need the same fix. A header click gives a negative row index, which falls through to On Error Resume Next. A test should pin down that, with an unrelated cell selected, clicking a free domain's row sets _ThisDomain from that row's column 1.